AlarmSettingTableVer5 has fallen out of step with the shared code the alarm-setting screens use. Its reference to the system alarm-setting type and its call that marks header rows in the grid need to match their current forms. Without that it won't build, and the headers are not marked.

This class declares m_objSysAlarmSetting with the bare name Sys_Alarm_Setting. When it builds the grid, it loops over header_rows_list and calls dg_display.SetRowAsHeader with only the row index. The sibling alarm tables (AlarmSettingNew, Ver7Layers, Ver8Layers, Ver9) are moving together to Ralsator.Sys_Alarm_Setting and to a two-argument SetRowAsHeader. So this one also has to name the type through the Ralsator namespace. It also has to pass the extra argument, and I use 0, the same value the siblings pass.

I'm not adding an import or a local alias for the namespace. I spell it out on the field, the same way the other classes do, so all of them read alike. I still need to check what the second parameter of SetRowAsHeader means, because 0 is only the value the siblings chose. I also need to search the project for any other class that still uses the bare type name or the one-argument call. To test it, the class should compile. Every index in header_rows_list should still come out as a header row, and the decimal-row formatting that runs right after should stay the same.